The tutorial tests do not match what the game actually does. After the first demonstrated attack, the existing check expects the attack panels to disappear. In the game, the panels keep flashing and a message explains that the red-lit area was attacked, so the test fails or describes the wrong behaviour. There is also no end-to-end coverage for a brand-new save. That flow starts at stage select, goes through the opening story and both tutorial lessons, and returns to stage select with 1-2 unlocked and 1-3 still locked. It is the first path every new player takes, so a regression there would go unnoticed.

Right now the tutorial test runs the scene for 1.3 seconds and checks that every panel shows AttackManager.FLASH_COLOR. It then runs 0.6 seconds more and asserts that Panels() is empty. That last assertion is wrong for this moment. The tutorial is probably paused on its explanation at that point. The "Message" text reads "赤く光っている範囲が攻撃されました。\n", and all six panels are still lit in the flash colour until the player taps on. I will replace the emptiness check with three checks: the message text, a count of 6, and the flash colour on every panel. The existing enemy-count and Knight move-status assertions stay, and so do the three taps that follow.

I also want a test that walks a fresh save through the real UI instead of loading each scene directly. Only then do the scene transitions, the curtain and the unlock logic get exercised together. The test sets clearCount to 0, opens StageSelect, and picks stage icon 1 and then SelectId1. It waits for the Story scene and taps through it. Next it waits for TutorialA with the curtain settled, presses NextButton, and waits for TutorialC. There it alternates taps with a touch at (100, 0, 0) until "Finished" is active. Finally it returns through StageSelectButton and reopens icon 1. I cap the story loop at 20 taps and the lesson loop at 60, so a broken flow fails the test instead of hanging it. Every scene change except the one into Story waits for CurtainManagerSingleton.isMoving() to be false, because clicks made mid-transition would be lost.

The key assertions are that SelectId2 is interactable and SelectId3 is not. Together they pin down that finishing both lessons unlocks exactly one further stage. For this to work, the test harness must build the stage-select and tutorial buttons as clickable objects found by name. The stage-select panel close and touch-lock behaviour also has to be right, and that harness code still needs a look.